A sound effect only plays properly once. When the same clip is needed again, for example when two Reimus are killed, the later playback fails and a broken media element stays on the page. Each kill should play its sound, even overlapping, and every media element should leave the page afterwards.

Right now the sound routine creates a new MediaElement and hands it the shared mp3 stream directly through SetSource. After the first playback that stream is used up, and two elements can end up reading the same stream at once, so a replay or an overlapping play probably raises MediaFailed. Our me_MediaFailed handler is empty, so the failed element never leaves LayoutRoot. Only me_MediaEnded cleans up, and it never fires for a failure.

I'll give every playback its own MemoryStream. I rewind the shared mp3 to position 0, copy it into the new stream, and rewind that copy before SetSource. Resetting the shared stream's position alone would not be enough when two sounds overlap. I'll also make me_MediaFailed remove its sender from LayoutRoot, so a failure can't leave a stray element either. The test should kill two Reimus, which plays the same clip twice. It should then check that "MediaElement" appears in neither the game's output nor its error stream.